Keypad close-ups break when they are set up with only one status lamp, the error lamp, and no success lamp. Hiding such a close-up and showing it again fails because the re-enable handler reads the second lamp entry without checking that it exists. As a result, an error blink that is interrupted by hiding the close-up is never cleared. Re-showing a one-lamp keypad should turn the error lamp off, make the keys usable again, and show the display, just as it does when the success lamp is off.

Every keypad variant's OnEnable checks whether element 1 of its info list (tenkeysysteminfo or tenkeyinfos) is inactive. If it is, it turns off the error lamp, re-enables the colliders and, in some subclasses, shows the label or displays. Unity stops coroutines on disable, so this check is the only thing that cleans up a blink cut short by hiding the close-up. The check indexes position 1 directly. A keypad with a single info object therefore throws when it is re-enabled, and the cleanup never runs. One comment even says outright that two info objects are required.

A one-lamp keypad has no success state, so the right behaviour is to treat a missing element 1 the same as an inactive one. Adding `Count < 2 ||` in front of the existing condition does that without changing anything for two-lamp keypads. I prefer this over making such configurations require a dummy second object. The guard has to go into every OnEnable that reads index 1, including the base classes and the subclasses that show labels or displays. I'll also update the comments so they say "unless index 1 is active".

In the tests, a shared helper removes lamp 1, starts TenkeyErr, then hides and shows the close-up. It asserts that lamp 0 is off and the keys are enabled. Each keypad test calls the helper, and the label and display variants also check that their label or first slot is visible again.